There is no test for what happens when the configured COM port cannot be opened. We want to pin down that the main window reports the failure once. Opening the scan-mode dialog should then give a single warning and leave the pending scan-mode command untouched, without querying the reader.

ShowMainWindow writes [COMSET] for a port name and shows frmMain, which reads it and tries to open sptComPort. If I point it at a path under the temp folder that does not exist, the open fails. frmMain should then show a message box captioned with its own title. After that, frmScanMode should warn again under its own caption instead of talking to the reader. The difficulty is that these message boxes are modal and would block a test running on the UI thread. The code probably calls MessageBox directly, so I won't put a message-box abstraction into production code. Instead I'll add a helper in TestUi, CloseMessageBoxes. It starts a Timer with a 50 ms interval that keeps ticking inside the modal loop. On each tick it closes any open form whose type name is "MessageBoxForm" and records that form's caption. I still need to confirm that this type name matches on the framework the tests run on.

The test asserts the exact sequence of captions. After the main window loads, the list should hold only main.Text, and the port should be closed. After dialog.Show it should hold main.Text then dialog.Text, which proves the dialog warns exactly once and the main window does not warn again. Setting gblEnumSCmnd to SetScanModeMulti beforehand and checking it afterwards shows the dialog did not change the pending command. The timer is disposed and the main window is closed in a Finally block, so a failing assert doesn't leak either one into later tests.